In the database view, opening a master table such as グループ shows its own name column as a drop-down, so new entries like "A組" cannot be typed in. Columns from a previously viewed table can also carry over. Each table should show a fresh, editable grid.

SetdgvDatabase loads the chosen table through SetdgvData. It then turns any column named 性別, グループ or 会場 into a combo box column via SetDataGridViewComboBoxColumn. It does this even when lbDatabaseTable.Text is that same name, meaning the user is editing the master list. A drop-down there can only offer existing values, so the user cannot add rows to グループ. I will skip the conversion when the selected table's name equals the column name. The 選手 table still gets its グループ and 性別 drop-downs.

SetdgvData swaps dgv.DataSource without clearing dgv.Columns first. The combo box columns are probably added by hand rather than generated from the table. If so, they survive a rebind and pile up or collide when the user moves from 選手 to 大会 and back. So I will clear dgv.Columns before binding, before the per-column setup loop runs.

A test should cover three things. First, typing "A組" and "B組" into the グループ table as plain text, with a duplicate refused. Second, choosing those groups from the drop-down in 選手. Third, switching 大会 then 選手 and checking that filtering still finds the right rows.